In the 楼层汇总工程量表 (floor summary quantity report), choosing a floor in the detail tree sometimes shows quantities that belong to another floor's drawings. For example, when floor 1 has two drawings and floor 2 has one, and floor 2's ID equals the ID of floor 1's second drawing, the 2层 summary can pick up floor 1's amounts. This happens under both the grouping by property and the grouping by component. Rows for items without an ItemID are also removed from the wrong place in the sheet. The report should total only the drawings of the selected floor and keep the correct rows.

Both floor-summary queries filter UCompAmount through "PicInfo.ID in " + picIdList. One groups by property, name and unit, ordered by the maximum UBaseData.Code. The other also groups by component code and name and by ModalID. The join with Floor only links each drawing to its floor. Nothing ties the result to the floor that is being reported. If picIdList holds a drawing ID from another floor, its amounts get summed in. That is probably how the list ends up wrong when a floor ID and a drawing ID coincide, since both tables have their own numbering. I could try to fix how picIdList is built, but it may be shared with other reports. Adding "and PicInfo.FloorId=" + floorId to both queries is a direct guard that cannot widen the result. It only drops rows whose drawing sits on another floor. floorId is already available at both sites, and it is numeric, so ToString() is enough.

The fill loops in both report builders have a second problem. When a row's ItemID is empty, they call m_ReportCell.DeleteRow(3, 1, 0), which always deletes row 3. Row 3 is not necessarily the row just written, so this can remove a header row or real data while the empty row stays. The row that should go is probably the last one, so I will delete at m_ReportCell.GetRows(0) - 1 in both places. I still need to check that nothing is appended between writing the row and this check.

A test should build exactly the coinciding-ID case. Floor 1 has drawings 图形-1 and 图形-2, floor 2 has one drawing, and floor 2's ID must equal pic2's ID. One component has a length amount on pic2 (2.0) and on pic3 (5.0). Selecting 2层 must show 长度|DN100|m|5 under the first grouping. After switching comb_Parame, it must show 给水管-1|长度|DN100|m|5, with no 7 that would come from adding floor 1's 2.